On Mono, the test run crashes the process as it exits, even when every test passes. The runner starts a timer on a pool thread during shutdown, and Mono aborts because its timer support is first initialised that late. Runs should finish cleanly so results are trustworthy.

The test assembly already turns off parallel runs because the tests share SanYingControllerInterface.Setting and Console.In. Nothing in it uses timers, so the runtime's timer machinery is first touched by the test runner itself. That happens on a pool thread while the process is exiting, and at that point Mono aborts while setting the timer class up. The cure is to make sure the timer class is set up early. One way is to touch a timer inside the plug-in driver or in each test class constructor, but that spreads an unrelated workaround around and ties it to whichever test runs first.

An assembly-level fixture fits better. It is built once before any test and is independent of test order, and its constructor only has to call Task.Delay(1).Wait() to force the timer class to load. I will register it with the AssemblyFixture attribute next to the existing CollectionBehavior attribute, and add a comment explaining why it exists so nobody removes it as dead code. No test can assert on this. The check is that a full run under Mono exits cleanly, and I still need to confirm that the xunit version in use supports AssemblyFixture.